The per-doctor revenue report gets the returning and new customer counts wrong. Each doctor's totals take the running counters for the whole form, so a doctor also gets credit for patients counted under doctors met earlier. The report header also mislabels the columns. Each doctor should show only the returning and new customers who came from their own visits, so the revenue breakdown per doctor can be trusted.

In the loop over visits, `countExamNew` and `countExamBS` count patients for the whole result. A patient adds to them only on their first visit, and later visits just set the "X" mark. When a doctor's `PatientCosts_DayAdmin_Sum_BacSi` row is created, `OldCount` and `NewCount` are set to those running totals. When the row already exists, the running totals are added to it again. So the numbers swell with every visit, and they also take in patients that belong to other doctors. The comment on this code describes the behaviour as if it were meant. I want each row to get only what the current visit added. I will snapshot both counters into `oldBefore` and `newBefore` before the new/returning logic runs, then assign or add the differences. Keeping the one set of form-wide counters and taking deltas avoids a second set of per-doctor counters that would have to match the first-visit rule. A later visit by the same patient adds zero, so a patient still counts once. One thing still needs a look: a visit linked to several doctors probably credits each of them.

The header is also wrong. It reads "Khách mới" and "Lượt khách", and it needs to read "Khách cũ" and "Khách mới". A test should use one doctor with two new customers and check the header text and the row "0" returning, "2" new. Clearing the test data must also remove the extra patient, the examination, the examination-employee links and the employee.